When the dispensing heads are built, the Stations setting is read from the INI file again for every head, even though it is one global value. Read it once before the loop, with the same behaviour: the result must still be at least 1, and every head gets that same station count.

MakeHeads sizes the Heads array from the Dispensing/Heads INI key. Then, inside the loop, each new Dispensing gets its SubNo by calling GetINI for Dispensing/Stations, passing the result through Val and CInt, and clamping it with Math.Max(1, …). The value does not depend on the loop index, so the same read happens once per head. That is wasted file access, and it reads oddly next to the Heads count, which is read once up front.

I am lifting the read into a local Integer, Stations, built with the same GetINI, Val, CInt and Math.Max(1, …) chain, placed just before the loop. The initializer then sets .SubNo = Stations. Since the parsing and clamping are unchanged, a missing or non-numeric key still gives 1, and zero or negative values still clamp to 1. A test should confirm that every head gets the same SubNo as before for valid values, for 0, and for a missing key. Axis assignment and the rest of the loop stay as they are.